The form-field appearance classes in Mivoza.Pdf.Forms are hard to read because several internal members have names that say nothing about what they hold. In the list box appearance, the typed accessor for the owning list box field is called SplitAssembly. The index of the first row drawn when the list scrolls is called goaway. The combo box and signature appearances have the same kind of misleading names. Anyone maintaining the scrolling and highlight logic has to decode these names first. The names should describe what the members hold, and rendering must stay exactly as it is.

The list box appearance builder has an internal property that returns the owning field as a PdfListBoxField, or null when the field is not a list box. The property is named SplitAssembly, which is unclear and has nothing to do with list boxes. Inside the appearance-building code, a local named goaway holds the index of the first item drawn. It starts at 0. When the item count exceeds maxLines and SelectedIndex is at or past maxLines, it becomes stop - (maxLines - 1), so the selected item ends up as the last visible row. The text loop runs from that value up to stop. The highlight position for each selected index is also computed relative to it. The code works, but these names hide its intent: goaway reads like a flag, not a scroll offset.

I'll rename the property to ListBoxField, which matches what it returns. I'll rename goaway to topIndex, since it is the index of the topmost visible row. This is purely a rename. Every comparison, the maxLines computation, the stop bound, and the fallback from SelectedIndexes to SelectedIndex stay as they are. I'm deliberately not adding a null check on the property or restructuring the scroll logic. That would change behavior, and this change should be safe to review line for line. The explanatory comments about scrolling and Td positioning stay; with the new names they read naturally.

The same problem exists in the sibling appearance classes, and I'll fix them together so the naming is consistent. The combo box accessor TogglePage becomes ComboBoxField. The signature accessor CloneAssistant becomes SignatureField. In the signature stamp, the local toggleDrive, which holds the matrix from GetFlipTransformMatrix, becomes flipMatrix. That pattern, a typed accessor named after the field type, is probably what every appearance class should follow. The signature code also reads Signature.SearchDatabase, another unclear name, but it lives on a different type and I'll leave it for a separate look.

Because these members are internal, I need to search the whole assembly for any other use of SplitAssembly, TogglePage and CloneAssistant before renaming. Any friend assemblies or test projects with internals access also need checking, since a missed reference is a compile error, not a silent bug. Within this method, every read of the old property and local has to change, including the Items[i].Name lookup in the text loop and the highlight computation.

A test should confirm the output is unchanged. The most useful check is to build the appearance stream for a list box with more items than fit and a selected index beyond the visible rows. For example, with four rows and index 6 selected, the stream should draw items 3 through 6. The highlight should sit on the last row. A case with no selection, and one with several selected indexes, should produce the same bytes as before. Similar byte-for-byte checks on the combo box and signature appearances would show those renames are behavior-neutral too.